Model or part-number strings that leave out the IO interface segment are misread. For a code like "PRODUCT-APP-4X4-REV1" or "PRODUCT-APP-8", the third segment gets stored as the IO interface, and the input/output or channel counts are never set. Such codes should be recognised: the third segment should yield the counts, and nothing should be recorded as an interface. Codes that do include an interface segment must parse the same as they do now.

Right now the parser assumes fixed positions. components[0] is Product, components[1] is Application, components[2] is always taken as IOInterface, and the counts are only read from components[3]. That segment holds either "NxM", which sets Inputs and Outputs when both halves parse as bytes, or a plain byte, which sets Channels. When a code has no interface, the counts sit at index 2. They end up in IOInterface, and index 3 is then the revision or nothing at all. I want to pick the index where the counts live before that parsing runs. If components[2] starts with "REV" or looks like a count, the counts are read from index 2 and IOInterface is left unset. Otherwise behaviour stays as it is, with index 3. Then the existing "X"/byte logic only needs to use that index.

The count check has to be strict so that real interface names don't get taken for counts. I'll accept either a whole byte, or exactly two non-empty X-separated parts that both parse as bytes. A segment like "12X" doesn't qualify, so it still counts as an interface. One edge case I'm accepting: a three-part code whose last part is REV-prefixed now sets no interface, and reading counts from that REV segment sets nothing. Tests should cover "P-A-4X4-REV1" (Inputs/Outputs 4, no interface), "P-A-8" (Channels 8), "P-A-IO-4X4-REV1" (unchanged), "P-A-REV2" (no interface, no counts), and an interface like "D0" still being stored.